LanleNo code that refers to MediaCore export formats by short names (DV2, AVI_QT, MKV, MP4_I, FLV, WAV, MP3) fails to compile, because the OutputPreset enum only knows the long pipeline-style names. I want those short names to be accepted, each selecting an existing preset with the same behaviour, while every current preset name and its numeric value keeps working.

OutputPreset is a plain enum in MediaCore that names each export pipeline, such as FLV_FFDSHOW_LAME, MP4_FFDSHOW_AAC or AUDIO_ONLY_MP3. The calling code names presets by export format instead, so it cannot bind. The same kind of gap exists for the stream-type and BufferType enums, and those get aliases in a similar way. The simplest fix is to add alias members to this enum whose values are existing members: DV2 as AVI_MP42_PCM, AVI_QT as AVI_MJPEG_PCM, MKV as MKV_FFDSHOW_MP3, MP4_I as MP4_FFDSHOW_AAC, FLV as FLV_FFDSHOW_LAME, WAV as AUDIO_ONLY_WAV, and MP3 as AUDIO_ONLY_MP3. That needs no new switch cases and no mapping layer.

The aliases must go after the original members. If they were inserted earlier, the implicit numbering would shift and existing values would change. One caveat: ToString and Enum.GetName on an aliased value may return either name, so any code that turns presets back into strings probably needs a check. A test should assert that each alias equals its intended preset. It should also assert that the original members keep their ordinal values.